The IO-Link frame parser works, but it is hard to read and maintain. One private field that holds the current on-request data length is misspelled. The flag that marks a finished frame has a meaningless name. The checksum routine uses anonymous numbered locals and writes its seed as a bare decimal. Unsigned literal suffixes and casts add clutter without adding meaning. I want the parser and checksum code to use clear, correctly spelled names and plain literals, so reviewers can check it against the protocol. Parsing results and checksum values must stay exactly the same.

The parser is a byte-driven state machine in ParseByte. The FC byte starts a new Frame. The CKT byte fixes the sequence type and, depending on operateState and _settings, sets three lengths: pdOutLenCurrent, pdInLenCurrent, and the on-request data length. The following states use those lengths to decide how many bytes they consume. The CKS state computes the device checksum and sets the event and PD-valid flags. The code is correct as far as I can tell, but the on-request length field is spelled odLenCurent. A local called flag signals that a frame is complete and should be returned. calcChecksum uses num through num5.

What I need is readability with no change in behaviour. I rename odLenCurent to odLenCurrent at every use. That covers the TYPE_0, TYPE_1 and TYPE_2 branches, the decision between the PD_OUT and OD states, both OD states, and the start offset for the device checksum. The field is private, so probably nothing outside this class refers to it, but I will search the project to be sure. flag becomes isFrameDone, because that is exactly when it is set: on a parsing error in the OD path, and after the device checksum byte.

In calcChecksum, num holds the top two bits masked out of the CKT byte (master) or the last byte (device), so it becomes topBits. num2 is the running 8-bit XOR, so it becomes checksum8, and its seed 82 is written as 0x52, the same value in the form the protocol uses. The loop counters num3 and num4 become i. num5 is the folded 6-bit result, so it becomes checksum6. The (byte) cast on the return goes away. checksum6 is at most 0x3F, so the cast never changed the value. The function's earlier return of an unsigned zero suggests its return type is uint, and returning checksum6 directly fits that, though I will confirm the signature. I keep the folding expression bit for bit; only the identifier changes.

I also drop the u suffixes on the zero assignments to the pointers and start, and on the early return. A constant 0 converts implicitly to uint, so the stored values are the same. The (int) casts in the event and PD-valid checks do nothing, because a byte is promoted to int for the & operator anyway, so those conditions evaluate the same. I leave the bounds check at the top of calcChecksum as it is. This is a rename pass, and changing arithmetic there would mix a behaviour change into it.

I considered going further, for example giving the checksum folding a table or helper, or changing the pointer types. I decided against it. The point is to make the existing logic reviewable, and anything beyond names and literals would need its own justification and tests.

The tests should hold the behaviour fixed. The comment says folding 0x03 gives 0x30, so I should check calcChecksum against that and against a few complete frames with known checksum bytes. Those frames should be a TYPE_0 read, a TYPE_1 write in PRE_OPERATE, and a TYPE_2 frame in OPERATE. For each, the tests compare MasterChecksumCalculated, DeviceChecksumCalculated, OnRequestDataLen, RawDataLen, EventFlag and PDValid with the values the current code produces. One more case feeds a byte sequence that takes the ParsingError path and confirms a frame is still returned and parsing restarts at FC.